Three faults need fixing in the alarm handling and the simulator.

First, when the sensor-fault alarm is disabled, raising a sensor fault turns the alarm output off, even while another alarm, such as the mix being too wet, should keep it sounding.

Second, once a stopped fan has been reported and the alarms reset, no later fan stop is ever reported again, even after the fan has run in between.

Third, with no fine flow set on the virtual system page, opening only the fine valve should leave the simulator running.

Today the SensorFault setter writes the Alarm output Inactive whenever SensorFaultAlarmEnable is cleared, whatever else is active, so a disabled sensor fault silences a real alarm. I want it to write the output off only when AlarmActive() reports nothing else. I still need to check whether AlarmActive counts the sensor fault itself, because sensorfault is assigned before the check; the existing assertion for the disabled case must keep passing. I prefer this to never touching the output when the fault is disabled, because the documented behaviour is that the disabled fault writes the output off. The doc comment needs updating to match.

FanStopResetLatch is set when FanStopped is raised and is never cleared, not even by ResetAlarms, so every later stop is ignored. Clearing the latch in ResetAlarms would bring back the repeat reports that the latch exists to prevent while the fan is still stopped. Clearing it in the branch where fanstopped goes false is better, since ClassIOControl lowers the flag once the fan runs after a reset. The latch comment has to say this.

For the simulator, a fine valve opened with FinePipeFlowRate at 0 apparently ends the simulator thread. The zero rate probably reaches a division or an unguarded path, and that still needs a look in the simulator loop.

The tests should pin down four things. The simulator must still be alive after the fine valve opens at a zero rate, and the test then restores the rate and joins the thread. The output must stay Active when MixTooWet is set and a disabled sensor fault is raised. A second stop must not raise the alarm before the fan has run. A stop after the fan has run must raise it.